The main window's Fájl menu holds only Kilépés, so users cannot back up their payroll data from inside the program. Two ways to back up are wanted. The first is a quick one that saves everything without further questions. The second lets the user pick which companies to include, with the currently selected company checked in advance. Both should ask for a target folder and report any failure in a message. The main window must keep working normally after a backup, with the same company still selected.

The designer code for the main form builds a menu strip in which the Fájl menu holds only kilepesMenuItem, so there is nowhere to start a backup from. The backup logic itself is a Mentes class taking a target folder and a list of company IDs, with GyorsMentes and Ment. It lives in another file, and this form only needs to reach it. I need two new ToolStripMenuItem fields, gyorsMentesMenuItem ("Gyors mentés") and mentesMenuItem ("Mentés"). They get declared, instantiated next to the others, added to fajlMenuItem.DropDownItems ahead of Kilépés so that Exit stays last, and wired to Click handlers in the code-behind.

The handlers go in the form's partial class, not the designer file. I considered a single menu item that always asks for companies, but the quick path is worth keeping separate because it needs no dialog beyond the folder picker. Cancelling the folder dialog or the company list has to abort quietly, which is why both helpers return null on cancel. The backup either closes the context or detaches rows from it, so afterwards I rebuild Adatbazis.DB.DbForintBer and reapply the selected company from vallalatComboBox. Otherwise the form would keep working against a stale context.

The designer file needs nothing beyond the fields and the event hookups. The handler names have to match the code-behind exactly or the designer will not compile. Tests should check the following. A quick backup produces a zip containing every company. A selective backup contains only the chosen companies, with their child rows such as SZAMFEJT, ELTARTOTT and EGYEBJUT preserved and correctly linked. The main form still works after either kind of backup.